The mine boss in the driving scene only drops mines in its own lane. Its shooting and lane changes come after the drop, and the drop allows no AI, so that part of its tree never runs. The boss should change lane and shoot before each drop, and keep repeating that cycle. A test should show that it moves, shoots, lands a mine on the car, and shoots again.

The boss's behaviour tree is a sequencer: a CanAttack check, then the drop state, then the shoot state, then MoveUpDown. The drop state allows no AI, so once the mine is down the tree never gets to the shoot or the move. The boss just sits in one lane dropping mines. I am reordering the tree so it moves first, checks CanAttack again, shoots, and drops last. Then the tree starts over from its root after each drop and the boss leaves that lane first. I prefer that to making the drop state allow AI, because that state presumably needs to stay uninterrupted. The section's extra hazard at lane 0 goes too. A static hazard there would muddy a test that tracks lanes.

The existing test only waits for a mine and checks that it hurts the car. I'll record the boss navigator's lane at the start. While waiting for a mine, with the timeout raised from 3 to 5 seconds since the boss now moves and shoots first, I'll note whether the boss's state was ever ATTACK_KEY_SHOOT. Then I'll assert that it shot and that the lane at the drop differs from the start lane. The car needs steering into that lane with W or S so the mine actually hits it. Last, the boss must reach the shoot state again, which proves the tree loops past the drop.